The ticket exchange dialog fills its message placeholders with a formatting helper from a third-party kit, P31RestKit. Other dialogs use their own helpers for the same job, such as a string builder's Replace or Util.ChangeSp. The dialog should fill its confirmation, completion and shortage messages the same way the rest of the project does, with no dependency on that kit. The messages must come out the same: item name, quantity, total ticket cost and ticket name, in the same slots and order. This keeps text formatting in one place and makes the kit easier to remove.

Right now ExchangeTicketsDialog imports P31RestKit only for P.Sprintf. It calls that in four places. The purchase confirmation passes mSelectItemName, mPurchaseNum, mTotalPurchase and ticketName, in that order. The completion message passes the item name and quantity. The shortage dialog passes ticket_name. The error path after the exchange call passes item_data.name into MSG_COMMON_D_SHORTAGE01. Every message comes from TextDataManager.Change before it is formatted, so the placeholder syntax belongs to the text data, not to this file.

I'm moving these calls to the shared TextFormatter.Format, which the other dialogs are also switching to. MedalTradeDialog drops mStringBuilder.Replace for it, and UnionInfoWindow drops Util.ChangeSp. I'm not keeping a local wrapper around P.Sprintf, because that would leave the kit dependency in place and keep a fourth way of doing the same thing. With the last P reference gone, the using P31RestKit line can go too. I still need to confirm that nothing else in this class refers to that namespace.

The main risk is placeholder compatibility. If P.Sprintf reads a different token syntax than the shared formatter, or treats missing or extra arguments differently, the text would silently change. I need to check how the shared formatter handles the tokens in MSG_COMMON_D_SHORTAGE01 and in the confirmation and completion messages, and what it does when a message has fewer slots than arguments. A test should format each of these message keys with sample values and check the output. The confirmation case should show all four values in order, and the shortage case should contain the ticket name.